The scripted console host cannot address objects whose names contain spaces. "click Main Camera" or "show Main Camera" looks up only "Main", and "send" takes just the second word as the name and the third as the method. Multi-word names should work for click, press, release, show and send. Number parsing and printing should also behave the same on every machine, whatever its regional settings.

Run receives the command line already split into words, and it treats w[1] as the single argument. That works for wait and key commands, but a name like "Main Camera" gets cut at the first space. So Tappable and Need search for the wrong object, and send breaks the same way. I'll build a name by joining every word after the command. For send I'll leave out the last word, because that word is always the method. I'll then pass that name to Tappable and Need, and send will use w[w.Length - 1] for the method. The commands that really take one token keep using arg. Quoting names in scripts is another option, but it would need a tokenizer change, and plain joining keeps existing scripts working. The Math.Max(0, …) guard stops a bare "send" from giving a negative count. A bare "send" then yields an empty name, which Need probably rejects. Whether repeated spaces survive the join depends on how the line gets split, so that still needs a look.

Separately, I'm pinning CurrentCulture to the invariant culture in Main. Then the int.Parse calls and the Show output probably stop depending on the host's locale, for example comma decimal separators. Tests should cover show, click and send with multi-word names, plus single-word names. A run under a comma-decimal locale should still print dots.